Sending an administrator invite fails when the customer has no web address and the request carries no Referer header, for example when it comes from a script or API client. The invite should still go out, with a link built from the address the request came in on.

When `customer.WebAddress` is empty, the invite link's base URL comes from `Request.GetTypedHeaders().Referer.ToString()`. `Referer` is a nullable Uri, so any caller that omits the header hits a null dereference. The exception escapes the invite action, and no email is sent even though the expiry has already been set on `administrator`. Direct API calls and tools that strip the Referer are the likely trigger.

I'll keep the existing order: the customer's web address first, then the Referer. Only when the Referer is absent do I fall back to the request's own origin, built from `Request.Scheme`, `Request.Host` and `Request.PathBase` with a trailing slash. That matches the shape of a base URL better than throwing or leaving the link empty. I'll also update the comment to mention the fallback. Tests should cover three cases: the web address wins when present, the Referer is used when present, and a request with neither produces the scheme/host/path-base URL without throwing.